In the duplicate-car cleanup of MCM_SpawnPlayerCar, the list and loop variable are named as if they hold PhotonView IDs, but they actually hold each car's owner actor number. A reader could easily believe the code compares view IDs. The names should say what the values really are, and behavior should not change.

This block goes through the scene's root objects. For every car that has a PhotonView, it stores the view, and it also adds view.OwnerActorNr to a list called viewIDs. It then groups that list to find actor numbers that show up more than once. For each such number it walks the stored views and acts on those whose OwnerActorNr matches, so only the local player's extra cars are removed. The comment above the grouping already says these are owners' actor numbers. The names viewIDs and viewID say the opposite. Someone could "fix" the code by switching to view.ViewID, and that would break duplicate detection, because every view has its own ID and no duplicates would ever be found.

I'm renaming the list to ownerActorNumbers and the loop variable to ownerActorNumber. I'm not changing the logic. Other name fixes in the project go along with this one. This is a pure rename, so the test only needs to show that a player holding two root-level networked cars still loses the extra one locally, exactly as before.